The store list parser in StorePool reads the server's XML into StoreItem entries, but the variable that tracks which element the reader is in is called strPoint. That name says nothing about what it holds, and it reads as if it were tied to the game's point currency. Other XML readers in the project are being cleaned up to use one name for this same role. I want StorePool to use that name too, so the parsing code reads clearly and matches the rest of the project. Parsing behaviour must not change at all.

The StorePool parser works as a simple state machine over an XmlTextReader. On every Element node it stores xmlReader.Name in a local string. If that name is "Table", it creates a new StoreItem. On every EndElement it stores the name again, and a closing "Table" triggers InitInstall and InitNew on the item. On Text nodes it compares the stored string against a fixed set of field names: ID, Price, Conf0Ver through Conf2Ver, LogoFile, NameFile, MusicFile, Hard0File through Hard2File, New, PriceType, Url and GameVer. It then writes the value into the matching StoreItem property, using Parse.str2int, Parse.str2Bool or the raw string.

The local is called strPoint, and it is the only thing the Text branch dispatches on. That makes it the key to reading the whole loop, yet the name does not describe it. In a game where "LePoint" is a currency, a reader could easily assume it holds a point value. What it actually holds is the name of the most recent element, or end element, the reader has passed. The same idea appears in the Menu XML check, where it is being renamed from strStatus to strNodeName. Using strNodeName here as well gives every reader in the project one name for this job.

I am keeping this to a pure rename. The loop suggests some bigger changes: a switch on the name instead of the long CompareTo chain, or loading the document into XmlDocument and reading child nodes by name. Either one would change control flow. A switch uses ordinal string equality, while CompareTo uses culture-sensitive comparison, so swapping one for the other is a behaviour change of its own. I don't want that mixed into a readability pass. The assignments in both the Element and EndElement branches stay where they are, and so does the order of the comparisons.

The edge cases all come from the fact that the variable is overwritten on both Element and EndElement. A Text node is matched against whichever name was set last. Renaming does not touch that timing. The Table handling depends on the same variable, so the creation of ps and the InitInstall/InitNew calls also have to refer to the new name. Every use inside the method has to change together. The declaration sits next to ps just before the reader is created, and it keeps its string.Empty initial value. Since the variable is a local, nothing outside the method can depend on it. The compiler will flag any use I miss, because the old name will no longer exist.

Nothing else in StorePool needs to change for this. The sibling edits in Menu, StoreGlideItemDownLoad, Load, ConfData and Title are the same kind of naming cleanup and do not depend on this one. The Menu parser is the one to keep in step, because it is the closest match in structure and uses the same name. The caller in StoreGlideItemDownLoad reaches the pool through Get, which this rename does not touch.

A test should pin down that the parse output is unchanged. It would feed a small XML string with two Table blocks, covering every field including New, PriceType, Url and GameVer, and also the escaped "&lt;" and "&gt;" form that the method replaces first. It would then check that each resulting StoreItem has the expected ID, Price, version, file and Url values. Running that same test before and after the rename is the real check that nothing has moved.